When a symbol name is typed into the row after a sheet's last symbol and then undone and redone, saving the project loses that name. A named row with no data type and no device should be kept on save, not dropped as an empty trailing row.

During save, the rows of each sheet are visited in descending NumberInSheet order, and trailing rows are deleted until the first one that is not a skip line. A skip line is also kept if it has no data type but names a device. A row that has only a symbol name is not covered by that exception. So when the user enters "U6" after the last symbol and the undo/redo leaves it counted as a skip line, probably because it still has no data type, the save treats it as empty and deletes it.

The fix is to widen the stop condition. A skip line with IsDataTypeNone is kept if it has either a Device or a SymbolName. I'm not changing how IsSkipLine is computed, since other code may rely on it. The kept row still gets the column-7 DBNull-to-0 treatment. The comment needs updating to match. A test should put a symbol row on a sheet, type a name into the next row, undo and redo it, save, and assert that exactly one Symbol row named U6 remains.